The main window code of the BgdDown app is hard to read because several local variables and one form flag have names that say nothing about what they hold. Examples are the loop variable over the not-yet-checked device list, the flag on the frmSzlsh form that decides whether the mail client opens on close, the number passed to the share-info call, the page address, and a misspelled declare-type variable. A stray number also sits in one comment. I want meaningful names so the code can be maintained safely, with behaviour exactly as it is today.

The code works, but its names hide what it does. In the device-check loop over listNotCheck, every item is called ModelWtf. That name is repeated dozens of times inside long UPDATE strings and in the calls to InsertBy_设备清单_设备查验信息, so it is hard to tell at a glance which values come from the local model and which come from the server's DevInvoiceInfo. Other names cause the same trouble in the share-page code: the long passed to GetShareInfo is just num, and the assembled address is _PCURL. In the error-file upload, the declare-type code is spelled eclareCustomsTypeCode, and the ImportBoList record is called list even though it is a single record, not a collection.

The flag on frmSzlsh is the one that matters most. The FormClosing handler checks fsdf, and the comment above it has to repeat the name to explain it. What the flag means is that the mail client opens when the form closes, so I'll call it openMailOnClose and update the comment to use that name. The handler still removes the form from os first, checks whether the form is a frmSzlsh, and only then reads the flag.

I'm keeping this a pure rename. I could also tidy up the repeated UPDATE statements, which are copied four times with the same SqlText-wrapped fields. I could reshape the branches as well. Both would change how the statements are built, and a rename should not be mixed with that kind of change. Because the SQL text, the conditions and the break statements stay exactly as they are, reviewing the change comes down to checking that each reference now points at the same variable. The names I'm choosing are model, cmNo, shareUrl, declareCustomsTypeCode and importRecord. Each one says what the value is, and none of them clashes with another local in its scope. I'll need to confirm that for model in particular, because that method is long. _LocalCmNo, userId and userToken stay as they are. The comment in the invoice-check privilege block starts with the number 21070, and it is unclear what that number refers to. I'll drop it and keep the rest of the comment text.

The one part that reaches beyond this file is fsdf. It is a member of frmSzlsh, so its declaration has to be renamed, and so does every place that sets it, probably inside that form. I still need to search the whole project for other readers of the flag, in code or designer files. If any reference is missed, the build breaks, which is the better outcome. But if something sets the member through reflection or by string name, it would silently stop working, so I need to look for that too. The other renames are all locals and stay inside their methods. Other files in the project are getting similar clean-ups at the same time, and nothing here depends on them.

There are a few cases I need to be careful with. In the upload, Uuid (the outer local) feeds ExtId while importRecord.Uuid gets a fresh Guid. The rename must not swap those two. importRecord.ProcNo must still be what ParsingMainProcess receives. ReceiverType must still be "1" only when declareCustomsTypeCode equals "I". The exception thrown when sbNO or the type is empty or whitespace must stay in place.

For verification, the main check is that the project compiles. Beyond that, the behaviour to pin down is this. For the same listNotCheck input and the same server reply, the SQL statements produced must be identical, character for character. Closing a frmSzlsh with the flag set must still start the mailto link on a background thread, and closing one without it must not. The share page must open with the same URL, built from the share info fetched with cmNo as before. An error file with an empty type must still be rejected before any import record is saved.